The settings control for the two-input object math operation (Objects A and Objects B) does not build against the current project APIs. It refers to a default colour mode, an input-type enum, a non-generic options property model and port helper methods for finding object tags. None of these resolve as written. Sibling settings controls in the same area have the same kind of breakage. The control needs to compile again and keep its intended behaviour: one input per port, sensible automatic choice of Objects A and B, Objects B hidden for Merge, and a valid colour mode.

Right now the control's initialization connects input port 0 and port 1, each limited to one input and feeding input index 0 and 1. It uses named arguments, `maximumNumberOfInputs` and `inputIndex`, and then sets the object colour settings with `ColorMode.Default`. When it picks a default for Objects B, it takes the primary object tags of port 1 through a `FindPrimaryObjectTags()` call on the port and reverses them. It then prefers the first tag whose Id differs from `Operation.Input1` and falls back to the first of the reversed tags, which is the last tag overall. The two option properties set `OptionType` from `nameof(InputType.Input)` and listen for changes via `nameof(MultipleOptionsPropertyModel.SelectedTypedOptions)`. The fallback path near the end collects tags from the primary input port with `FindObjectTags()` on the port. Several of these references don't compile, so the whole file fails.

The cause is a mismatch with the API surface the rest of the project actually exposes. The other settings controls call `ConnectInputPort` with plain positional arguments (`1, 0`), so I do the same here. I don't rely on parameter names that may not match. The colour mode needs a member that exists. The segmentation control passes `ColorMode.CUSTOM`, so I use that instead of `Default`. I should still confirm that CUSTOM gives the colouring this operation should have, and not just something that compiles. The tag lookups become static calls on `StorageFactory` that take the port as an argument. That is probably where the helpers live, rather than as extension methods on the port. The options model is generic, so the `nameof` target becomes `MultipleOptionsPropertyModel<InputIdentifier>.SelectedTypedOptions`. The `nameof` still yields the plain property name, so the `Update` filter keeps matching the same PropertyChanged events. `OptionType` becomes the string `"Input"`, which matches the Channel/Input strings the segmentation control uses.

I could add shims, such as extension methods on the port type or an alias enum value named `Default`. But that would mean inventing API just for this file, when the sibling controls are already being brought in line with the existing members. Matching them keeps one convention across the area.

Behaviour should otherwise stay put. The Objects B search logic is unchanged: it still reverses, prefers a tag that differs from Input1, and falls back to the last tag. The fallback block still returns early when the primary port has no object tags. Objects B visibility still depends on `ModificationType` not being `Merge`. The selection handlers still take `FirstOrDefault()`, so clearing a selection sets the input to null. One thing to check is whether the `StorageFactory` lookups can return null. The `?.` on `inputTags` suggests they might, and `.Reverse()` would then throw before those guards are reached.

Beyond this file, the sibling controls need the same treatment: enum members that exist, using directives for namespaces that do not, and string option types. A test should check a few things. It should check that both ports are connected with one input each at indices 0 and 1. It should check that Objects B picks the last tag differing from Objects A, or the last tag when every tag equals A. It should also check that an empty primary port leaves the inputs untouched and that the property changes update `Input1` and `Input2`.